The test fixtures list the smoke car, Car_5, as a "tank" in their catalogue, and only give it a Car_Velocity component so a bot's AI_Car does not fail. That hides how the car really behaves. The fixtures should list Car_5 as a "storm" car with no workaround. Tests should then confirm that firing the smoke never changes the car's top speed, and that a bot driving Car_5 releases its smoke once an enemy is close.

The current smoke test battles in Car_5, presses G down and up, and checks that a Weapon_DamageZone appears owned by Me and later goes away. It never checks that the smoke alone leaves speed alone. The fixture catalogue entry says "tank", and the "gas" branch of the prefab builder adds Car_Velocity with a comment saying a bot's AI_Car calls it without a check. So bot behaviour for this car runs through a tank path that does not match the car. I'll change the entry to "storm" and drop the extra Car_Velocity rather than keep patching around the wrong type. That also lets the type-driven AI code be tested as it really runs.

Two things to pin down. First, I read RCC_CarControllerV3.maxspeed before pressing G and assert it is unchanged right after, so smoke never brings a boost. Second, I add a bot test. Random.InitState(1) makes the bots' draw put a Car_5 in each team. I find that bot among Bots(2), Hold it at (0, 0, -40), enable its AI_Car, run 5 seconds, and assert the damage zone's myPlayer is that bot. The seed dependence is fragile: if the draw logic changes, Find returns null and the test fails early rather than lying.